The generated wrapper classes such as AreaLight_rectangle, Ray, Edge and Quat carry redundant casts. The unmanaged pointer is cast to void* before being passed to NativeMethods.Delete, and Implementation is routed through object before the interface cast. I want this noise removed across all generated wrappers without changing behaviour, so the code is easier to read and review.

Right now the dispose path calls NativeMethods.Delete(((void*)this.unmanaged_)), and the static unwrap helper casts through object twice: once from managed to IImplementable, and again from Implementation to IUnmanagedContainerAreaLight_rectangle. The inner (object) hop, just before the container-interface cast, adds nothing, because a cast from Implementation's static type to an interface is allowed directly as a runtime-checked conversion. The explicit void* cast is probably also unnecessary, since a typed pointer should convert implicitly to void* if Delete takes void*. I still need to check Delete's parameter type so that removing the cast does not pick a different overload.

I'll leave the (object)managed hop alone and change only these two spots. The same pattern appears in every wrapper (Ray, Edge, IKey, Inst, Quat, Box2D, Path, FPEnum and others), so it has to be applied uniformly. Tests should confirm that owned instances are still freed exactly once, that owning_ ends false, and that a null managed argument still returns null.